Three bugs in the editor. Clicking the extended colour palette anywhere beyond the first copy of its tiled background image throws, because the pixel lookup falls outside the bitmap. It should pick the colour actually shown there. Cancelling while drawing a line leaves the line mode switched on. The cancel also leaves the page's temporary drawing background in place. Cancelling should cleanly end line drawing and restore the page.

In ExtenedColorPalete_MouseClick the click's e.X and e.Y go straight into GetPixel on the BackgroundImage. The summary comment assumes the image is drawn unscaled from the top-left. The panel actually tiles it, so any click past the bitmap's width or height throws instead of picking a colour. Because the image repeats, the pixel under the mouse is the click point modulo Bm.Width and Bm.Height, and I'll rewrite the comment to say so. Scaling or clamping the coordinates would give colours that don't match what the user sees. Click coordinates inside the panel should never be negative, so Mod is enough. A test should click beyond the first tile and get the same colour as the matching point in the first tile.

The line-drawing path has two separate faults. The cancel branch resets DrawRect, which is probably copied from the rectangle tool, so DrawLine stays True after a cancel. It should reset DrawLine. Inside the drawing loop, a raised cancel does Exit Sub. That skips the block after the loop that puts the saved background back into Docs(CurrentDoc).BackgroundImage and sets updateblits1. I'll leave the loop with Exit Do so that restore still runs. Then I'll exit the sub before the new SuperLineShape is created, so a cancelled draw still makes no line. A test should cancel mid-draw and check three things: DrawLine is False, the page background is restored, and no line is added.